Looking up a contact by email address breaks when the address contains a question mark, such as "sales?eu@example.com". The request should carry the whole address as part of the path, not cut it off into a query string, so lookups find the right contact.

Contacts.EmailByAddress.Get probably builds the request path by putting the address straight after /api/contacts/. That needs a look. An unescaped "?" would end the path there, so the server would see a lookup for "sales" with "eu@example.com" as a query. The address needs to be percent-encoded as one path segment. Other reserved characters like "#" or "/" would break it the same way, so escaping the whole value is better than special-casing "?".

To test this, the local backend has to expose what actually came over the wire. Its Path property comes from Url.AbsolutePath, which stops at the first real "?", so it can't tell an escaped question mark from a query separator. I'll record Request.RawUrl alongside it. The test splits that raw URL at the first "?", unescapes the part before it, and expects exactly /api/contacts/sales?eu@example.com with method GET. A 404 reply is enough, since only the outgoing request matters.